The cards view of a profile (Классификация → a profile → Открыть) lays out its cells the same way as the set's tiles in "Сбор данных → Просмотр", but it does not keep them all whole. A large card, or one that falls low on the picture, can come out cut off or in the wrong place, so clicking on it picks the wrong card or none. Selecting a suggested category in the tree, which has no list of cells, leaves an empty view that must still take clicks without failing. Every card should be drawn whole and be clickable, including after zooming out.

The layout loop in the cards view, which is probably frmViewProf's CellLoad, restarts from the top when a card would run past the bottom of bmpView, regrowing the bitmap first. Several details break that promise. When a card is larger than the canvas, the bitmap is rebuilt at the old this.w by this.h instead of widthInit by heightInit, and the pass carries on rather than starting over. The bottom check adds the source height h where it should add the scaled dstRect.Height, so the canvas is grown to the wrong height. When a row wraps, h_max is not reset, so a tall row pushes every row after it further down. The result is cards drawn partly off the bitmap, or at positions that no longer match the rectangles used for hit testing.

In the layout I regrow to widthInit by heightInit, copy the new size into this.w, this.h and rel, set bAgain and break, so the next pass starts clean. The bottom check and the regrowth use dstRect.Height plus NN, and h_max goes back to zero on each wrap. I prefer restarting to patching positions mid-pass, because the loop is already built around bAgain. While I am there I also tidy some disposal: the font and brush on the early return for an empty list, and grWork before it is recreated.

The set's tiles already have tests for whole, clickable tiles, probably through AssertPlaced, On, MakeBigSet, Read and AddLow in this class. I reuse those for the profile view instead of writing new ones, so both views are held to the same rule. The test builds a big set and a profile "Все" that holds it. It opens the profile through mnProfil_Click and butOpen_Click. The form is shown modally, so the checks run inside a BeginInvoke on it, and any exception is kept in a variable so the test can assert it afterwards instead of losing it inside the dialog.

The edge cases matter most. A card added low on the picture, below the current bmpView.Height, must grow the canvas. CellLoad is then called again with an ArrayList of ids, the way a tree node would call it. Clicking the fifth cell in the list and the newest cell must return their IDs through SearchId. After ten butMin_Click calls, w and h must stay positive. Finally, CellLoad(null) stands for a suggested category that has no list of cells. A click there must not throw and must leave SearchId at -1.

The test pins down four results together: the cell clicked first, the cell clicked after the reload, the cell placed low, and -1 for the empty view. It also checks AssertPlaced after both loads and requires that no failure was recorded. Afterwards I dispose fvpr, fps and fpc if they were created, so a passing run does not leave windows behind for the later tests.